NativeIndex wraps a pointer-sized value, yet its int and long accessors and conversion operators each cast that value to IntPtr before converting. The casts appear redundant and add noise, and possibly analyzer warnings. The code should read cleanly with identical conversion behavior.

In NativeIndex, AsInt32, AsInt64 and the implicit operators to int and long all take the pointer field, cast it to IntPtr, then call ToInt32 or ToInt64. The private constructor takes an IntPtr value, so the field is probably already an IntPtr and the cast does nothing. I'll confirm the field's declared type before relying on that. If it is IntPtr, calling ToInt32 and ToInt64 directly on pointer gives the same result and drops the clutter. I'll keep the method calls rather than switching to explicit numeric casts, because the comment notes that ToInt32 throws on a 64-bit process when the value doesn't fit in 32 bits. I want that exact behavior to stay.

The operator from int into NativeIndex doesn't need to change. The same redundant-cast pattern may exist in other files, so I'll look for it there. A test should check that small values round-trip through the int and long conversions. It should also check that on a 64-bit process a value too large for 32 bits still throws from the int conversion.